The SLA "metrics in closed tickets by assignee" report no longer matches the shared report-type and helpdesk-role names now used across the reports. The names have been standardised elsewhere, so this report no longer lines up with them. It needs to use the standard names again so that it builds, is picked up under the right report type, and still lists the right assignees when "all assignees" is chosen.

This report identifies itself as ReportType.MetricsInClosedTicketsByAssignees. When AllAssignees is set, it builds the assignee list from users whose UserRoleHd is Technician or Admin. Neither spelling matches the standardised vocabulary the sibling reports are moving to. They use SlaInClosedTicketsAssignees-style report types and the UserRoleHd enum from Tallarel.Core.Domain.Model.Users.Helpdesk, with Agent, Admin and EndUser. So I switch this report to the matching report type and to UserRoleHd.Agent. I also import that namespace rather than qualifying each use, which is how the neighbouring reports do it. I could keep the old names as aliases or obsolete members. That would leave two vocabularies alive, and the other reports are clearly dropping the old one, so I won't.

The main behavioural point is the all-assignees filter. Agent has to cover exactly the users that Technician used to cover, so agents and admins get a row even when they have no filtered tickets. End users should still appear only if they own matching tickets. I also need to check that renaming the ReportType member doesn't change its underlying value, since report definitions are probably stored by that value. A test should pin down that, with AllAssignees, the assignee set holds agents and admins but not end users, and that the report resolves under the new report type.